When a story step removes a portrait (its sprite is empty), the dialog gets stuck. The portrait fades out, but the step's line never appears and the name stays stale. Once the leaving portrait is gone, the step's text and names should show.

Today, when a new step begins, the display assigns each portrait's sprite and calls UpdateDialog straight away only if m_fadingCharacters is zero. Otherwise it relies on a fade-in finishing to show the text. A portrait that is cleared to null only fades out and never fades in again. If that is the only change in the step, nothing ever calls UpdateDialog, so the line never appears. I'm handling it in the fade-out-finished handler. Its existing branch hides the container when both portraits are null. I'll add an else branch: when no characters are still fading and the sender StoryCharacter's Character is null, call UpdateDialog. The comment in the step setup should then say that the last fade to finish calls UpdateDialog, not only a fade-in.

Requiring m_fadingCharacters to be zero probably avoids showing the text early when the other portrait is still swapping. That guard and the Character null check need a careful look to rule out a double call in mixed cases. For the test, I'll null the second step's right sprite, advance, and wait for RightCharacter to be disabled. Then I'll check that the text is "Then I will jump over it.", that LeftName is "Hero", and that no error was logged.